A ranged enemy that ends up outside the vortex ring, and is too close to the hero, stands still. Its shots can't fly from there, yet it still tries to attack. Outside the ring it should walk toward the hero until it is inside. It should only fire once it is inside the ring.

Right now the ranged enemy stands still in two cases. One is when the gap between its distance and preferredDistance is within Slack. The other is when the gap is negative and it is outside the ring, so that outside the ring it only refuses to back off. It still walks inward when the gap is positive. The stuck case is an enemy that is too close to the hero but outside the ring. It freezes there, never gets to a place where its shots can fly, and keeps calling Attack whenever d is within attackRange and the interval has passed. I'd rather handle this directly. If the enemy isn't inside the ring, it moves along facing at full speed, whatever the gap is.

Inside the ring the old rules hold. It advances when gap > Slack, backs off when gap < -Slack, and otherwise holds still. I'll compute Vortex.Inside once, use it for movement, and also use it to gate the attack, so no shot is ever fired from outside.

Tests should check a few things. A spitter or flasker in a wide ring should settle within about 0.6 of preferredDistance and hit the hero. A charmed spitter near its target should stay put and shoot.